The main dashboard control now has to work alongside the new tile area and the claim, recent-customer and mono-line views. Its unqualified references to `Globals` must keep pointing at the dashboard's shared state in `Dashboards.Classes`. Otherwise visibility tracking and queued refreshes break or no longer compile.

`MainDashboardControl` uses the bare name `Globals` in three places. `MainDashboardControl_VisibleChanged` copies `Visible` into `Globals.Visible`, and when `_isSetUp` is false it calls `Globals.RefreshAll(string.Empty)`. `RefreshFromQueue` returns early while `Globals.Refreshing` is true. With the new controls arriving, that bare name is probably no longer guaranteed to resolve to `Dashboards.Classes.Globals` from this file. It could become ambiguous with another `Globals` or be shadowed by something in scope, and I still need to check which. I don't want to rename the shared class or shuffle the file's using directives, because that risks changing resolution of other names here. So I fully qualify each use as `Dashboards.Classes.Globals`, which pins the intended type without touching any other file.

Behaviour should stay exactly as it is. Hiding the control after setup still starts nothing, and only one queue refresh runs at a time. I still need to check whether any other bare `Globals` reference elsewhere in this file needs the same qualification. A test should pin down two things:
- Toggling visibility updates `Dashboards.Classes.Globals.Visible`.
- `RefreshFromQueue` does nothing while `Refreshing` is set.